Other parts of the client and editor already refer to names that the shared client enums do not have. They use OwlXml as the spelling of the OWL/XML format, the word kinds Zero, Inverse and SAnd, and a Statement kind for statement fragments. Because of this the solution does not compile. These names should be added to the enums as serializable members. Existing values must keep their meaning.

Today the format enum ends at RDFXML, after OWLXML. The word-kind enum ends at PluralForm. The query-kind enum ends at Constraint. Code elsewhere uses OwlXml and the word kinds Zero, Inverse and SAnd; the comment in the change says the editor support uses these word kinds. A Statement kind is wanted for statement fragments from GetQueryForFragmentOf. None of these names exists yet, so that code fails to compile.

I make OwlXml an alias, OwlXml = OWLXML, and not a separate member, so that both spellings mean the same format and a new value is never treated as unknown. I deliberately leave off [EnumMember], because a second EnumMember with the same value would probably cause trouble with data-contract serialization. The new word kinds and Statement are appended at the end, each with [EnumMember]. Adding them at the end keeps the numeric values of the existing members unchanged, which matters to anything that stores or sends those numbers. A test should check that OwlXml equals OWLXML, that the old members keep their numbers, and that the new members round-trip through the DataContract serializer.